The journal-line builder is being widened with three more trailing arguments: an integer, a boolean and a string. The opening-balance booking screen still calls it with the old argument list, so it falls out of step and no longer compiles against the new signature. The screen should build again and keep posting opening-balance entries exactly as it does today, without taking on any behaviour from the extra arguments.

In the opening-balance form, once an amount is entered, the code fills jTemp_Buchung through JournalZeile and hands it to BUCHEN. The comment above the call says the value 11 goes the same way to both calls, while EBK_abschluss2 uses 13 in both. The JournalZeile call ends with jTemp_Buchung and LStr_Waehrung. It now has to pass the three new trailing values too, and nothing about the posting itself should change.

I pass neutral values, 0, False and an empty string, so the journal line comes out as before. I could instead make the new parameters Optional in JournalZeile. That would leave this call alone, but it would hide at every call site what the new fields hold. Writing them out probably matches how the long positional list is already handled here, with empty strings and zeros for the unused slots. I have not checked what the three parameters mean, so I still need to read JournalZeile and confirm that 0, False and "" really are its "nothing special" values. Other callers likely need the same update, EBK_abschluss2 among them. The new split-booking routine also calls JournalZeile and should be checked against the new list.

A test should post an opening-balance entry with a currency and check that the journal line matches the old result field for field. It should also confirm that 11 still reaches both JournalZeile and BUCHEN, and that the three new fields hold their defaults.